The despawn server RPC in Rpcs looks up the same entry in the spawn manager's SpawnedObjects dictionary twice, once for the ownership check and once to despawn. I want it tidied so the object is fetched once and the intent reads clearly, with no change in behaviour.

DespawnObjectServerRpc currently indexes NetworkManager.Singleton.SpawnManager.SpawnedObjects[networkid] twice. The first lookup compares OwnerClientId against rpcParams.Receive.SenderClientId, and the second calls Despawn on the same entry. That is redundant work, and the long chained expression makes the owner-only rule harder to read. I'll store the object in a local once and use it for both the comparison and the Despawn call.

Behaviour stays identical. An unknown networkid still throws from the dictionary indexer, just as before. I'm deliberately not switching to TryGetValue, because that would change how a missing id is handled, and this is meant to be a readability cleanup only. Nothing else in the file needs to change. A test would confirm two things: an owning client's request still despawns the object, and a request from a non-owner leaves the object spawned.